The pet controller's start-reference lookups and pet bowl setup use unclear local variable names. The variable holding the found reference item is called `thisTALL`, and the household item definition for the dog food bowl is `hHd`. Neither says what it holds, which makes these methods harder to read and maintain. Rename these locals so the code explains itself. Behaviour must stay exactly the same.

GetPetStartReference and GetFishStartReference both loop over XMLData.staticItems looking for an item with a given ID ("PetStartReference" or "FishStartReference"). Each keeps the first match in a local called thisTALL. If a match exists, its Coordinates (and for the fish, its Orientation) are used; otherwise hard-coded fallback vectors apply. The pet bowl setup reads the "AFItem_Pet_Dogfood_Bowl" entry from XMLData.houseHoldItems into a local called hHd and uses its name to build a Resources.Load path. The name thisTALL is unclear and says nothing about the role of the value. hHd is a bare abbreviation.

I'll rename thisTALL to startReference in both lookup methods, since the variable really is the start-reference static item in each case. I'll rename hHd to bowlDefinition, matching its type and the specific item it refers to. I could pull the two near-identical loops into a shared helper, but that would change structure, and the fish variant also writes fishStartOrient. That is a bigger edit than a readability cleanup calls for. So I'm keeping this to purely local renames.

These are method-local variables, so no other code refers to them and nothing outside these methods needs updating. I have to catch every use: declaration, assignment in the loop, the null check, and the property reads. No test should see any difference. Lookup results, fallbacks such as (2252, 0, 2389) and (2402, 0, 2052), and the bowl prefab path should all stay the same. A successful compile plus the existing behaviour is enough to confirm it.